After signing in to a trading account, the order panel that opens with the trade window does not show the account's saved default order type. The saved configuration only arrives after the window is already open, so the panel keeps whatever order type it started with, while the close and reverse forms do pick the saved value up later. Users expect the order panel to reflect their saved default as soon as it is known, without reopening anything.

Today OnQryOrderConfigBack is a static handler. On a reply with ErrorNo zero it copies each config's DefaultOrderType into TradeApi.DicOrderConfig, keyed by ConfigType. Forms that read that dictionary when they are created get the right value. ShowTradeWindow, also static, creates a new TradeViewModel inline and hands it to CreateOrGetWindow, so nothing keeps a reference to it. Because the panel is built at login, before the reply comes back, its OrderTypeValue is never updated.

I will make ShowTradeWindow, OnQryOrderConfigBack and AddLogin instance methods. AddLogin most likely calls into paths that end in these handlers, so it has to lose its static modifier too. I will keep the created TradeViewModel in a field. When the reply has been stored, the handler pushes DicOrderConfig[1] into TotalAccountViewModel.LeftViewModel.OrderTypeValue. I am inferring that config type 1 is the order panel's type, based on how the dictionary is used. The reply probably lands on a network thread, and OrderTypeValue is bound to the UI, so the assignment goes through ServiceManager.MainDispatcher.BeginInvoke. The order config editor's ObsOrderConfig update is likewise moved onto the UI thread, but through Application.Current.Dispatcher.BeginInvoke. Inside the dispatched action I guard against a null view model, for a reply that arrives before any window exists, and against a missing key 1. The error path still returns early and leaves the panel alone. An alternative would be to have the panel re-read the dictionary on some event. Holding the reference is simpler, and it keeps the fix next to where the reply is handled.

The existing test calls the handler by static reflection, so it has to move to an instance call and needs a main dispatcher. It should pin down two things. After the reply is handled, DicOrderConfig[1] equals 4. A TradeLeftViewModel created afterwards shows that order type.